Callers that hold a knowledge graph layer ID set and a knowledge graph data connection cannot easily find out which of the set's named types exist in that connection's data model. They want both the valid type names and the invalid ones, so they can report or drop the invalid types before acting on the set.

The class already decodes named type sets. DecodeKGNamedTypeSet takes a workspace connection and an OID dictionary and returns a tuple. Its second element is the type names and its fourth is the invalid names. A nearby validator sorts names by whether they appear in entityTypes or relationshipTypes. What is missing is an entry point that starts from a KnowledgeGraphLayerIDSet and a CIMKnowledgeGraphDataConnection. I plan a small internal static wrapper. It resolves the workspace connection through Utilities.DataConnectionHelper.GetWorkspaceConnectionFromKGDataConnection, converts the set with ToOIDDictionary, and reuses the decoder instead of duplicating its lookup logic.

The decoded names may repeat, so I take Distinct on the valid list. I pass the invalid list through unchanged. A null ID set becomes a null dictionary through the null-conditional call, so the decoder's null handling still needs a look. Tests should cover a set that mixes known and unknown types, a type that appears more than once in the valid list, and a null set.